A few raise methods on the MsgCenter message hub have names that don't match the events they fire. RaiseBtnAddGMCEvt fires BtnAddGMSuccessEvt, and it needs a doc comment just to warn subscribers about that. RaiseVideoProgressChangeToStopEvt and RaiseVideoProgressChangeToPlayEvt fire ProgressChangeToStopEvt and ProgressChangeToPlayEvt, which have no "Video" prefix. Callers have to guess which event they are triggering. Each raise method should be named after the event it raises, so the pairing is obvious without comments. Behaviour should not change.

In MsgCenter, each event is paired with a static Raise method that null-checks the event and invokes it. Most pairs follow the naming rule "Raise" plus the event name, but three do not. RaiseBtnAddGMCEvt invokes BtnAddGMSuccessEvt, and it carries a summary comment only to say so. The two progress raisers add a "Video" prefix that the ProgressChangeToStopEvt and ProgressChangeToPlayEvt events lack. The bodies are correct; the problem is only that the names mislead.

I could rename the events to match the method names instead. But the events are what subscribers wire to with += and -=, so renaming them would touch more code. The method names are the odd ones out, so I rename the methods to RaiseBtnAddGMSuccessEvt, RaiseProgressChangeToStopEvt and RaiseProgressChangeToPlayEvt. Once the name says what the method does, the explanatory comment is redundant and I drop it. The bodies, the signatures and the null-check-then-invoke behaviour stay exactly as they are.

These are public static methods, so every call site has to follow. GM's MsgCenter_BtnAddEditSuccessEvt calls the GM raiser, and UI_ImgProgress calls the stop raiser from the clear handler and from the drag/pointer path. Whatever calls the play raiser still needs a look, probably a pointer-up handler. In UI_ImgProgress I also rename the MediaReachEndEvt handler, which is called MsgCenter_LoopPointReachedEvt, to match its event, and tidy a local in GM while I'm there. There is no behaviour to test. A full compile is the real check, because it will flag any caller still using an old name.